When a shapefile import finds no matching water system in the 水系 master, the message saying the layer is not a river-tool target ends up in the wrong log. It should appear in the same log as the import's other rejection messages, so users can see every skipped layer in one place.

In frmImportSHP, the import looks up the 水系マスタ row for the shapefile's 地整都道府県コード and 水系コード. When GetMdb2ListInfo returns 0, it calls subMyLogWrite with "…該当する水系が存在しません。" and writes to ERRLOGFaileName, the general timestamped error log. The import probably uses strErrMsg as its log target elsewhere in this routine, so this one message lands in a different file from its neighbours and is easy to miss.

The fix is to pass strErrMsg as the target in that one call and leave the message text and the True flag as they are. I am not changing ERRLOGFaileName itself, because other forms and tests rely on it. I still need to check that strErrMsg is set to a valid log file name before this branch can run, since an empty value would lose the message. A test should import a shapefile whose 水系コード is missing from the master and check two things: the message appears in strErrMsg's file, and it does not appear in ERRLOGFaileName.